When the `situacaoAutorizacao` array on this TISS 2.02.03 type is serialized, each entry comes out as a child element named `situacaoAutorizacao`. That is the same name as its wrapper, so the XML does not match what the schema expects. The entries should be written as `dadosAutorizacao` children inside an unqualified `situacaoAutorizacao` wrapper, so that the messages validate and other systems can read them.

Right now the `situacaoAutorizacao` property has only an XmlArrayItemAttribute, and its ElementName is "situacaoAutorizacao". The serializer therefore writes a wrapper named after the property, and each `ct_situacaoAutorizacaoDadosAutorizacao` entry inside it is also named `situacaoAutorizacao`. The item type's name points to `dadosAutorizacao` as the intended child name, so the element name on the item attribute is the real bug. I rename it to "dadosAutorizacao" and keep it unqualified and non-nullable. The wrapper has no XmlArrayAttribute, so its form comes from the defaults rather than being stated. I add XmlArrayAttribute with Form Unqualified so the wrapper is explicitly unqualified, in the same way as the items. I don't flatten the array with XmlElement, because that would remove the wrapper the schema needs.

Null and empty arrays behave as before: null leaves out the wrapper, and empty writes an empty wrapper. The summary comment describes the old naming, so I update it as well. A round-trip test should check that the output has an unqualified `situacaoAutorizacao` wrapper with `dadosAutorizacao` children, that XML in that shape deserializes back into the same number of entries, and that null and empty arrays produce the outputs described above. Any sample XML or readers that depend on the old child name probably need a look too.